A backup export does not actually bring the application's settings back on restore. The export copies whatever user.config ConfigurationManager names. That is not the store the settings really live in: UserSettings.json, or a Mono user.config it does not name. Settings changed after a backup, such as the currency symbol or the list of base stations, therefore stay changed after restoring it. A restore should put them back to what they were at backup time.

Right now the exporter asks ConfigurationManager.OpenExeConfiguration for the per-user config and copies its FilePath if the file exists. On the UserSettings.json store, or under Mono where the real user.config is not the one named, that file is absent or stale, so the backup carries no current settings. The importer also has a problem. It keeps everything from userSettings onward, but only the SystemSettings section is declared, and Mono rejects the undeclared Settings section. So I'll build the exported user.config myself from Properties.Settings.Default.PropertyValues, writing each setting's name, serializeAs and serialized value, and parsing Xml-serialized values as elements. Mono serializes only assigned values, so I first reassign every PropertyValue to itself. On import I keep just the named section via a regex.

The boot-time upgrade check uses the same misleading HasFile, so it should key on NeedSettingsUpgrade instead, and clear it after a successful import so Upgrade() does not reload and discard the imported values.

The backup test should set the currency to GBP while a station is present, export, then change it to EUR and remove the station. After importing, it asserts that GBP and the station's BaseStations entry are back. Cleanup restores the currency and removes the station.